The main form's code is very hard to follow because control and handler names say nothing true about what the controls do. The button wired to OnBrowseClick selects the MP3 preset. The icon called helpIcon shows the Browse picture. The one called playIcon opens the About box, and the checkbox called overwriteCheck decides whether outputs are joined. Anyone changing the form has to trace each name back to its image or action first. Every name should describe what the control really is. What users see and get stays exactly the same.

Today the output-format handlers carry generic names that match none of their actions. OnBrowseClick, OnAddClick, OnRemoveClick and so on through OnBrowseOutputClick each call SelectOutputFormat with a different preset: MP3, MP2, AAC, AMR, M4A, OGG, WAV, WMA and FLAC. The image getters have the same problem, so GetBrowseImage returns Resources.MP3 and GetBrowseOutputImage returns Resources.FLAC. The icons are mislabelled as well:
- helpIcon shows Browse.
- refreshIcon, settingsIcon and openIcon show Play, Pause and StopPlay.
- detailsIcon's click adds a whole folder.
- playIcon opens AboutForm.
- pauseIcon starts MakerMail.
- stopIcon, previousIcon and nextIcon open MakerSite behind the Facebook, Twitter and Rss pictures.

I plan to name everything after the thing it actually is. The format buttons become mp3Button through flacButton, with matching OnMP3Click and GetMP3Image style members. The icons become browseOutputIcon, playIcon, pauseIcon, stopIcon, addFolderIcon, infoIcon, bugIcon, facebookIcon, twitterIcon and rssIcon. overwriteCheck becomes joinCheck, since the conversion code tests it to decide whether to join the outputs. I prefer renaming to just adding comments beside the wrong names, because the names show up in the designer, the tooltip setup and the event wiring, and a comment in one place does nothing for the others. No behaviour should change: each method keeps its body and only the name and the field it touches change.

The tricky part is that some names are reused with a new meaning:
- playIcon, pauseIcon and stopIcon currently mean the Info, Bug and Facebook icons. After the rename they mean the Play, Pause and StopPlay icons.
- GetPlayIconImage, GetPauseIconImage and GetStopIconImage move from Info, Bug and Facebook to Play, Pause and StopPlay.
- OnPlayIconMouseEnter/Leave, OnPauseIconMouseEnter/Leave and OnStopIconMouseEnter/Leave also switch from the Info/Bug/Facebook icons to the Play/Pause/StopPlay icons.

Because these names exist on both sides, the compiler will not catch a place I forget. Any event subscription or tooltip that still uses an old meaning would build cleanly and quietly hook the wrong picture or action. So I need to rename the old meaning out of the way first, or at least check every use of these identifiers by hand.

Other files have to follow. The designer file creates and wires these controls, so its field declarations, its new-Button and new-PictureBox lines, and every event-handler subscription must point at the new names. The tooltip setup must keep the same string IDs on the same physical controls, for example 4490 on the add-folder icon and 4514 on the browse-output icon, just under the new field names. The one-line field declaration in the partial class changes from browseButton to mp3Button. The conversion code's join check switches to joinCheck. Any other code that refers to these controls, such as enabling or disabling them during a run, probably needs the same treatment and still needs a look.

Some things the rename must not touch. Resource names such as Resources.Browse_light or Resources.Rss stay as they are. The three link icons keep opening MakerSite, even though they now sit under distinct names. The bodies of the handlers that are not renamed, such as the add, remove and clear icons, stay the same.

A test should pin down that behaviour is identical. Each format button should still select the same preset as before, in the same on-screen position. Each icon should show the same normal and hover image as before. Each tooltip string ID should stay on the same visible control. The about, mail and site actions should fire from the same icons. Joining should still follow the same checkbox.